The CustomDialogIcons enum is referenced by many different member names across the forms: Inform, cdiError, cdiInformation, DIALOG_ICON_ERROR, DIALOG_ICON_INFO, dlgError, dlgInformation. The multi-leg market watch form still passes CustomDialogIcons.Inform to MyMessage.Show. Every form should use the same plain Information and Error names, so that message-box calls read consistently and keep compiling against the shared enum.

In frmMultiLegMW, three catch blocks report exceptions through MyMessage.Show with CustomDialogIcons.Inform. They sit in the dialog-opening code, the ShowScripSearchForm call and the colour-defaults read. Other forms are moving to CustomDialogIcons.Information and CustomDialogIcons.Error in place of their own prefixed variants. Inform is one of those leftover spellings, so I'm changing these three calls to Information. It keeps the informational icon they show now, and I'm not bumping them to Error even though they report exceptions, because that would change what the user sees.

Cursor resets, message text and the Me.Text caption stay as they are. The colour-defaults catch still leaves earlier assignments applied. I still need to search the rest of this form and the project for any remaining Inform or prefixed references, since the old member names probably stop resolving. A build is the real test. Past that, a quick check that these dialogs still show the information icon is enough.